When a player reaches the last level of an episode, their progress is filed under episode 0 instead of that episode. Level 20, for example, should count toward episode 1. Every level that closes an episode should map to its own episode, so unlock progress is saved in the right place.

Right now IdentifyEpisodeNum checks each episode with two strict bounds: Level > getMinLevelofEpisode(i) and Level < getMaxLevelofEpisode(i). A level equal to an episode's max therefore matches no episode and falls through to the default of 0. With episodes whose min is 10 and max is 20, level 20 fails the check for that episode and also fails the next one, whose min is 20. Its progress then lands in episode 0. The numbering treats an episode's levels as running from min + 1 up to max, so the upper bound should be inclusive. I considered making the lower bound inclusive instead, but that would hand each max level to the following episode, which breaks the same numbering.

I'll change only the upper comparison to <= and update the comment. The first-match loop and the fallback to 0 stay as they are. A test should check that setUnlockLevel(20, true) writes 10 into "Episode_1" and leaves episode 0 at 0. It should also check that levels 10 and 11 split between episodes 0 and 1. Levels past the last episode's max still fall back to 0, and the clamping in the callers still needs a look.